When I click a recent-database entry on the ribbon's MRU list and then choose Remove From List, the entry I clicked is not the one acted on. It is the list's own selection that counts, and clicking the button does not change it. Clicking an entry should select it, so that removing from the list targets the entry the user just clicked.

In the command handler, when the original source is a RadRibbonButton whose DataContext is a DbMRUItem, I take that item as SelectedItem and ignore the id string. The id string is only used for other sources, such as keyboard or code. The button sits inside a list entry and takes the click itself, so lbMRUList never sees a selection change. Remove From List probably reads lbMRUList.SelectedItem, so it acts on whatever was selected earlier, or on nothing.

The smallest fix is to set lbMRUList.SelectedItem to the resolved item in that same branch. I prefer that to changing how Remove From List finds its target, because the list then shows the correct selection as well. No other files change, but it still needs a look whether setting the selection fires a SelectionChanged handler that opens the database a second time. A test should click one MRU button, then call Remove From List, and check that exactly that item is gone.